The locked-files test builds and shows a SyslogForm itself and repeats the wait-until-tables-populated logic that the test helper already uses. We want this test to open the main window through the shared helper, so the open-and-wait behaviour lives in one place and stays consistent.

Right now the test that holds exclusive FileStream locks on hosts.txt, Allow.txt and Disallow.txt creates a SyslogForm directly, calls Show, and then waits until ForwardListTable, AllowListTable and DenyListTable each have at least one row. The Ui helper already does exactly that after writing the three list files. This test can't call it, though, because writing the files would fail against the locks, or would replace the state the test wants. So the logic is duplicated.

I'll split the helper. The existing entry point keeps writing the files and then hands off to a new parameterless Ui.Show. That method only opens the form on whatever files exist and waits for the three tables. The locked test calls Ui.Show inside its using block. Its assertions stay as they are: "None/", "From all devices" and "None". Those assertions should still pin down how the form falls back when it cannot read the locked files.